Messages that arrive while a scene is active, and that the scene does not handle itself, are only processed globally when they are system notifications. Everything else is queued. So profile refreshes, item-use failures, mail events, task and achievement results, broadcast and gift replies, and the happy-select purchase flow are left waiting until some other screen picks them up. Players see stale coins, missing mail and unconfirmed gifts. These events should be handled right away, whatever scene is showing, and only truly unhandled messages should be queued.

Today the message loop reads type, code, text and data. It casts `msg["data"]` to a Hashtable, or uses an empty one if the cast fails. It tries the scene's `handleData`, then `handleGlobalData`, and queues the message if neither claims it. `handleGlobalData` only recognises `SystemCodes.NOTIFY`, which it passes to `NotifyManager`. Every other global event falls through to `DataGlobal.queueTable`. That is why refresh-user, bag, mail, task, broadcast/gift and happy-select replies are not acted on while an unrelated scene is in front.

Several of these payloads are not Hashtables. Bag failures and task events probably carry an ArrayList, and the happy-select manager takes whatever object comes. If the caller keeps passing the Hashtable-cast value, an ArrayList would already have become an empty Hashtable. So I'll pass the raw `msg["data"]` and change the parameter to `object`. Each branch then casts to what its manager expects. Bag and mail fall back to empty collections. Task receives `data as ArrayList`, which may be null, so `onTaskSocketEvnet` probably needs a look to make sure it copes with that. The refresh-user branch fires only when data is a Hashtable, so a malformed payload is not silently accepted as an empty profile. The scene's own `handleData` keeps getting the Hashtable version, so scene handlers are unaffected.

I'll convert `code` to an int once rather than calling `Util.convertToSystemCode`, because I need both system and game codes and several range checks. The ranges `USE_ITEM_FAILED..SUB_ITEM_FAILED`, `READ_MAIL..NEW_MAIL` and `HI_GET_DATA_OK..HI_AWARD_ERROR` assume those enum values are contiguous. I still need to check the enum definitions so an unrelated code does not fall inside a range. One catch: `Convert.ToInt32` throws on a non-numeric code, where the old helper may not have. It is worth checking whether codes are always numeric. The structure becomes a single if/else chain: the final else returns false, and every matched branch returns true, so NOTIFY behaves as before.

Tests should check three things. Each listed code and type combination is consumed and not queued. A REFRESH_USER message whose data is not a Hashtable still gets queued. Codes just outside each range still reach the queue.